Loading a web site's .publishproj fails outright when its App_Data\PublishProfiles folder does not exist, and also when the first .pubxml profile has no publishUrl. In both cases loading should succeed, leaving the unknown values unset; the assembly name should still be read from the profile when it is there. Separately, when one item group in a project file holds both project references and ordinary assembly references, the assembly references are dropped. Every reference in the file should be collected. Without these fixes, sites that lack a publish profile cannot be loaded or built at all.

Both load paths in this file treat a .publishproj the same way. They build the path App_Data\PublishProfiles\ next to the file and call Directory.GetFiles on it straight away. The surrounding code already checks for a null or empty result, as if "no profile" were expected. But GetFiles never returns null, and it throws when the folder is missing, so that check never helps for a site that has no PublishProfiles folder. I test Directory.Exists first and fall back to null, so the existing `publishFile != null && publishFile.Length > 0` check does what it was meant to do. I keep the directory string in a local so it is built once, and I make the same change in both places.

The XML-deserialising path has a second failure. It passes the result of `Find(...)?.PublishUrl` directly to Path.Combine with "bin". When no property group has a publishUrl, that value is null and Path.Combine throws. I pull the URL into a local and set OutputPath to null when it is missing, otherwise publishUrl\bin. AssemblyName is looked up separately from SingleAssemblyName, so a profile without publishUrl still yields an assembly name. I update the comment to say that OutputPath also stays unset in this case.

The reference loop has a separate bug. The item list is filtered to groups that have either ProjectReference or Reference entries. Inside the loop, though, Reference is an `else if`. A group carrying both kinds, probably one ItemGroup that mixes the two element types, only has its project references collected. Changing it to a plain `if` handles both kinds independently. The list a group contributes to does not change when it holds only one kind.

The build side does the same GetFiles call on the same folder, so it needs the same Exists guard. Its "未找到发布文件（pubxml）" branch can then actually be reached. Paths containing spaces also need quoting there, and standard error should be drained while the build runs. Tests should pin down three things. A .publishproj with no PublishProfiles folder loads with OutputPath null. Adding a Release.pubxml that has SingleAssemblyName but no publishUrl gives that AssemblyName and still a null OutputPath. A mixed item group yields both project and assembly references.